Every time a label is rendered or sent to a regular printer as a PDF, an empty .tmp file is left behind in the user's temp folder. Over days of use these pile up, cluttering the folder and eventually risking failures when new temp files can't be created. The printer path also leaves the .pdf copy on disk if loading or rendering throws. I want both the preview and the print paths to leave no stray temp files after they finish, including when printing fails partway through.

Both the preview routine and the default branch of the print switch build their PDF path as Path.ChangeExtension(Path.GetTempFileName(), "pdf"). GetTempFileName does not just return a name. It creates a zero-byte file with a .tmp extension and returns its path. ChangeExtension only rewrites the string, so the bytes go into a sibling .pdf file and the original .tmp file is never referenced again. The code later deletes the .pdf, but nothing knows the .tmp path, so one empty file is left behind per call.

In the print path the cleanup is also fragile. The .pdf is deleted only after the renderingWorker busy loop ends. If WriteAllBytes, LoadDocument, LoadElementTree or the reflection lookup of the private renderingWorker field throws, control jumps to the surrounding catch and the .pdf stays on disk too.

I'll keep the value returned by GetTempFileName in its own variable, pdfTempFile, and derive the .pdf name from it, so both paths are available for deletion. In the print branch I'll wrap everything from the write to the end of the DoEvents loop in try/finally. The finally block deletes both the .pdf and the .tmp, each guarded by File.Exists. The deletion must stay after the loop, because printing happens inside RViewer_DocumentLoaded while the file still has to exist. Moving it into finally keeps that ordering and adds cleanup on failure. I'm not switching to a scheme that generates a random .pdf name without GetTempFileName, because that would change more than needed and lose the uniqueness guarantee the current call gives.

In the preview routine I'll add a guarded delete of pdfTempFile next to the existing delete of imagePath, inside the try. That fixes the normal path. A failure there still leaves files behind, and I should decide whether that routine deserves a finally of its own. I also need to check whether the tempFile created for the PNG is itself removed later in that method, since it follows the same GetTempFileName-plus-ChangeExtension pattern. If it isn't, it leaks the same way.

Edge cases: if the renderer still holds a handle on the .pdf when the finally runs, File.Delete could throw and hide the original exception. That risk did not exist with the old delete after the loop, which ran only when nothing had thrown, so this change introduces it. Since .tmp and .pdf are different names, deleting one never affects the other. A test should print through the default branch and then assert that neither the .tmp nor the .pdf path exists. It should repeat this with input that makes LoadDocument throw, and run the preview routine the same way, checking that the temp folder's file count doesn't grow after repeated calls.